When the user's data is loaded from the server login response, the selected car is never filled in. The "car" block that the server sends is ignored, so SelectedCarTableData stays unset until something else, such as test setup, assigns a hard-coded car. The client should build the selected car from the server's reported joint, part levels, operation/control/tire steps and decal slot. Then the lobby, car info and mode popups show the player's actual car.

The user-parsing method already reads the exclusive item info from the "free" object, including counts and refresh times parsed as invariant-culture round-trip dates. It does nothing with the user's car. So SelectedCarTableData is only set by whoever assigns it directly. The lobby and GP tests each build a CarParts for joint 3 with fixed levels for that reason. I will read the "car" object from the same user JSON and fill a CarParts from it: jointId, operationLevel, controlLevel, tireLevel, upgradeLevel, the three step arrays and decalSlot. Then I assign a new CarTableData built from those parts. Going through the existing CarTableData constructor keeps whatever derivation it does from the parts, so I don't duplicate it.

The step fields are int arrays and arrive as JSON arrays of numbers. I'll add a small static helper that projects each value's Number to int. That needs System.Linq. Numbers are cast to int the same way as the surrounding fields. Tests should drop their hand-made car and instead set the fake server's car, for example its OperationStep flags, before boot. A test should then assert that Data.Instance.SelectedCarTableData carries those flags, such as "1100" becoming {1,1,0,0}. The fake server's player car probably needs to grow these fields, and I still need to check that.